The test helpers open SQLite connections by hand in several places. Some tests also seed rows through the add-in's own database layer with SQL built by string concatenation, which is fragile with quotes, dates and entry IDs. The setup helper writes the add-in's database location to the registry itself, so a test cannot tell whether the setup run did so. Tests need one shared way to run their own parameterised SQL on the database the setup made, and they should rely on the setup to record where that database is.

In the Setup module, Configured installs, runs ServerSetup into a fresh temp folder, and then writes the Database value under Software\Dynamic Solutions\InFocus in the current user's hive before returning the path to track2000.mdb. SetTrialStart opens its own SqliteConnection and command to update setupdata. DatabaseTests holds a private Sql helper that binds @p0, @p1 and so on and returns ExecuteScalar. WordExcelTests' AddCompany repeats the connection code, and the Trackview tests push data through Addin.IfDb.Execute with concatenated literals, including Now, Today and an Outlook EntryID.

I plan to move the Sql helper into the Setup module as a module function so every test class can call it without qualification. SetTrialStart, AddCompany and the Trackview seeding then go through it, and DatabaseTests drops its private copy. Configured just returns the path and no longer writes the registry value. Setting it in the helper would hide a setup that fails to record the database, so the setup run alone should do it. I still need to check that ServerSetup, or the Config step it drives, writes that value. If it does not, tests that start Outlook would lose their database.

Because Sql uses ExecuteScalar, counts come back as Long, so the assertions must compare against 0L, not an Integer. One value can be bound twice by naming its parameter twice, as in the project insert that uses @p1 for both turnover and opportunity. Dates and Booleans now go in as bound values rather than text. Whether the add-in reads them back the same way as the old literals still needs a look. The Trackview tests should go on checking listing, filtering and deleting against rows seeded this way.